The member check-in screen is filled in from a worker thread, and during that time it touches the form's controls directly. Cross-thread UI access like this can throw or behave unpredictably. The screen should be built, uncovered and covered again by the logo reliably, without blocking the UI during the display delay.

Right now popolaScreen runs on a background thread. It builds the whole screen, laying out sections from a running vertical offset that starts at 36, and then hides pictCopri, all by touching controls directly. It then sleeps for delay seconds. If nUser still equals the idUser it captured at the start, it sets pictCopri.Visible back to True, again from that same thread. None of this is marshalled to the UI thread.

My plan is to wrap the layout work, up to and including hiding pictCopri, in a single Me.Invoke. Thread.Sleep stays outside it, so the wait still happens on the worker thread and the UI stays responsive. The later re-show of the logo gets its own Invoke. Creating the ia_user and reading nUser can stay before the Invoke.

I'm changing cn from ByRef to ByVal, because a ByRef parameter can't be captured inside the lambda.

The check that a newer check-in hasn't replaced nUser during the wait keeps working as before. Callers probably need a look, since they may still pass cn expecting ByRef. A test should check that the screen shows and that the logo returns only when no newer check-in came in during the wait.